When the server refuses the summon menu request, the summon screen sits in its requesting state forever and the player is stuck. It should instead return to the previous screen, so that a later visit to summon can load and show the menu normally.

In ui_summon, the gachaMenu callback only stores the result, cast with `as` to pot.UsrSummonMenu. onRequesting keeps the screen waiting until summonMenu is non-null. On a failed request the result is not a UsrSummonMenu, so summonMenu stays null and the screen never leaves the requesting step. The mail screen and the normal summon screen have the same hang and get the same treatment. For consistency, I use the same exit here: call fadeToBack and then Destroy(gameObject) when the cast yields null.

I check the cast result rather than the status, because what onRequesting waits for is exactly a null summonMenu. Destroying the object should also stop the requesting loop, which probably needs a look in ui_template. The stale comment needs rewriting. A test should set the server to refuse "summon/list", tap the summon button, and see the ui_summon scene give way to ui_home. It should then confirm that a second visit to summon still works, so no leftover state from the failed visit lingers.